The FPS counter shows wrong numbers whenever the game's time scale is changed. In slow motion, pause or fast-forward, its one-second window stretches or shrinks with game time. The counter should measure real frames per wall-clock second so the readout stays trustworthy.

Right now the counter in Dralaza.Optimize records timeA from Time.timeSinceLevelLoad in Start. Each Update increments fps while the elapsed time is at most 1; otherwise it sets lastFPS to fps + 1 and resets the window. Time.timeSinceLevelLoad follows Time.timeScale, so the window is one second of game time. At half speed it spans two real seconds and the count roughly doubles. At a time scale of zero the elapsed time probably never passes 1, so lastFPS never updates. There is a second problem. The object is kept with DontDestroyOnLoad, and timeSinceLevelLoad restarts when a new level loads. After a load the difference goes negative, and the window stretches until the new level's time catches up.

Switching all three reads to Time.unscaledTime fixes both problems. That value ignores timeScale and keeps counting across scene loads. I am keeping the +1 adjustment and the <= 1 comparison as they are. I also still need to check whether other timing code relies on scaled time in the same way. A test should set timeScale to 0 and then to 2, and confirm that lastFPS still reflects real frame throughput. It should also load a new scene and confirm that the count does not spike.